The localization loader in the Watch Out mini-game is hard to read because its local variables have unclear names. The chosen language is held in `sta`, and each text's scale factor is held in `sPom`. Neither name says what it holds. The sibling Tap The Color loader is being tidied at the same time, so the Watch Out method should read just as clearly, with names that describe the language and the scale. Behaviour must not change at all: the same files are loaded, the same fonts are chosen, and the same scaling and Arabic handling apply.

`PromeniJezik` reads the saved language from PlayerPrefs under the "jezik" key, falling back to "Engleski", and stores it in `sta`. That string serves three purposes. It is part of the resource path under "Lokalizacija/MiniIgrice/". It decides whether to switch to the Thai font ("Tajlandski") or the ordinary one. It also decides whether to run `SrediArapskiObicni` for "Arapski". Inside the loop, `sPom` receives the first attribute of each node, parsed with the invariant culture, and is then copied into all three components of `Velicina` before being applied as the text's local scale. Nothing in the names `sta` or `sPom` tells a reader any of this.

I am renaming `sta` to `jezik` so it matches the PlayerPrefs key, and `sPom` to `skala`. This is a purely local rename, and no other code can depend on these names. I considered going further. The `else if(jezik != "Tajlandski")` is redundant after the equality check, and the three component assignments could be collapsed. I am leaving both as they are so that this stays a rename only and the result is easy to check by eye. The `doc` and `root` names already match what the Tap The Color loader is moving to, so the two methods will line up.

Every use of the old names has to change together, including the Arabic check after the loop, or the method will not compile. No test should need to change. A quick check is enough: switch between a Thai, an Arabic and an ordinary language and confirm that the texts, fonts and scales come out the same as before.